The JavaScript parser only handles classic script syntax. Modern code is reported as errors or yields a poor AST. This covers import and export statements, destructuring patterns in declarations and parameters, rest and spread, async functions and async arrow functions, getters in object literals, and tagged template literals. Editor features built on the AST, such as the symbol table and outlining, fail on such files. The parser should accept these constructs and build dedicated tree nodes for them. Error messages for a bad declaration should also read in user terms, "Expected a variable name.", rather than naming an internal grammar symbol.

Today the grammar treats a declarator name and a parameter as a plain identifier. So `var = 5;` reports "Expected identifier." at the position after `var`, recovers, and goes on to `z()`. That recovery is fine and must stay. Once a declarator can also be an array or object pattern, "identifier" is no longer an honest description of what is expected. I plan to introduce a binding non-terminal that covers identifiers and both pattern kinds, and give it an error alias of "variable name". The existing error test then expects "Expected a variable name." at (0, 4), with the bad statement still skipped and `z()` still parsed.

The main need is ES module and ES2017-era syntax. The `import` keyword is ambiguous: `import(...)` and `import.meta` are expressions, so the import-declaration rule has to look two tokens ahead and reject an open parenthesis or a dot. For the same reason, `import` joins the set of tokens that can start an expression. `async` is not a keyword, so I want a contextual-terminal mechanism that matches an identifier by its text. An async arrow with a bare parameter, `async x => ...`, needs three-token lookahead: the text `async`, then an identifier, then an arrow. A parenthesized async arrow and `async function` go through their own paths. I could make `async` a reserved word instead, but that would break valid code that uses it as a name, so contextual matching is the right choice.

I am choosing separate node types over reusing expression nodes for patterns. These are ImportDeclaration with specifiers, ExportNamedDeclaration, ExportDefaultDeclaration, ObjectPattern, ArrayPattern, AssignmentPattern, RestElement and TaggedTemplateExpression, plus an IsAsync flag on functions and arrows and a Kind on object properties. Consumers such as the symbol table can then tell a binding from an assignment target without guessing. Edge cases I need to respect include a default import followed by a named list (`import def, { a, b as c }`), namespace imports, renamed exports, and nested defaults like `q: [r] = []`, where the property value is an assignment pattern. A spread inside an object literal must not be mistaken for a getter. Strings in the module source must be unquoted, for both single and double quotes.

Beyond the grammar, the AST classes and possibly the symbol-table visitor probably need to recognise the new binding nodes, so that names introduced by destructuring are counted. That still needs a look, and the existing symbol-count assertions in this test file should keep passing.

The new test should parse one multi-statement source without errors and pin down several things. The import source text and the specifier types with their local names. The namespace specifier. The pattern property value types inside an exported const. The exported alias name. The default export node. The async function's flag and its parameter kinds: array, object and rest. Async versus non-async arrows, including an object-pattern parameter. A getter kind next to a spread entry. The tagged template's tag and its raw text including the backticks.